Calling the parameterless SaveChanges or SaveChangesAsync on the dictionary context appears to raise the post-save notification twice per save, so listeners react twice to one write. Each save should notify exactly once, whichever overload the caller uses.

Right now the parameterless SaveChanges calls base.SaveChanges() and then OnSaved(), and SaveChangesAsync(cancellationToken) does the same with base.SaveChangesAsync. The boolean overloads are overridden too and probably call OnSaved themselves. As I understand EF Core, the base parameterless methods forward virtually to the boolean overloads with acceptAllChangesOnSuccess set to true. That means a plain save goes through our overridden boolean overload, fires OnSaved there, comes back, and fires it again. I still need to confirm that the boolean overrides do call OnSaved.

The cleanest fix is for the parameterless overrides to delegate straight to our own SaveChanges(true) and SaveChangesAsync(true, cancellationToken). That way the boolean overloads are the single place that saves and notifies. Dropping OnSaved from the parameterless methods and keeping the base calls would also work, but it relies on base forwarding behaviour that is easy to miss. A test should count OnSaved calls for each of the four entry points, expect exactly one, and check that the async path still passes the cancellation token through.